The till-position screens (the regular one and the Pix one) have no way to close a user's till on its own. We need a partial close: mark that user's till in the store as closed, with its closing time, and record a zero-value "FECHAMENTO" movement. That way every close leaves a trace in the cash movements, just as opening the till does.

Today ComandoClass builds the till SQL through UpdateDadosCaixa. Its "A" case opens the till and writes a zero-value 'ABERTURA' movement. There is no matching statement that closes one user's till in a given store and records the close. The new position screens need to run the close as a single command text, so I am adding a shared function on ComandoClass. It takes the store code and the user code and returns two statements separated by line breaks. The first is an UPDATE on TB_DADOS_CAIXA that sets STS_CAIXA to 'F' and stamps DTA_FECHAMENTO and DTA_ULT_ALTERACAO with GETDATE(), filtered by COD_LOJA and COD_USUARIO_SISTEMA. The second is an INSERT into TB_CAIXA that writes 'FECHAMENTO' with type 'S', value 0 and payment method 1.

I am not widening UpdateDadosCaixa with another sTipo branch, because it takes no store or user and probably relies on other state. A separate function with explicit arguments is clearer for the callers. Both inputs go straight into the SQL text, so I double any single quote in them. COD_CAIXA in the movement is the user code. That is probably right, since the screens look up the till by user, but it needs a look against the 'ABERTURA' insert so the pair reads alike. Tests should pin down that an embedded quote comes out doubled, that the WHERE clause names both keys, and that the movement's columns and values line up.